The reference-resolution helper in the calculation utilities misbehaves in several small ways. It throws a null reference when the self-referenced item has no incoming edges. Its self-reference check never matches a real edge, so circular references go unnoticed. Lookups by GUID fail when the GUID is written in hyphenated form. The circular-dependency check fires falsely whenever one item number merely contains another. Edge-property detection accepts partial names such as "Cost" or "Quantity, Q". References should resolve and circular dependencies should be detected correctly, without spurious exceptions.

Several defects sit in one class, and all are small. In the self-reference lookup, `item.InEdges.FirstOrDefault()` can return null, and the code dereferences `edge.Source` straight away, so I null-propagate there. The later `edge.Source as IElement` runs only when the `is` check has passed, so it stays safe. The out-edge check currently calls `OfType<IPost>()` on the edges themselves. Edges are not posts, so that almost certainly always yields nothing. It also compares against `postNumber`, which is the very item being looked up. What is actually meant is "does this item point back to `_refToSelf`", so I test `edge.Target` against `ICalculationItemWithNumber` and compare its `Number` with `_refToSelf`. I'm inferring that the targets implement that interface; I should confirm it in the project.

The GUID branch only tries `Guid.TryParse` when the length is 32 or `IsGuid` is set. That means a 36-character hyphenated GUID falls through to a number lookup and finds nothing. I'm adding 36 to the condition and keeping the TryParse guard, so a 36-character non-GUID number still resolves by number. In the circular-dependency check, `QuantityString.Contains(_refToSelf)` fires on any substring. An item "1" would collide with a reference to "12". References in quantity strings are probably written as bracketed names, so I match "[" + _refToSelf + "]". It's worth checking the expression syntax to confirm brackets are the only reference form.

`IsEdgeProperty` uses `string.Contains` on a comma-joined list, so any substring counts as a match. Splitting on ", " and using the sequence `Contains` gives exact names. I could switch to a static HashSet, but splitting keeps the change local. Tests should cover these cases: an item with no in-edges, a hyphenated GUID lookup, items "1" and "12" with no false cycle, a real "[1]" self-reference throwing, and "Cost" not being treated as an edge property.